The payroll form's warning dialogs call the Farsi message box with a first argument of (int)FarsiMessageBox.MsgBox.Buttons.OK. Across the project that same argument is spelled many different ways: button enums, icon enums, "kind" options, an MT.Exception value. It probably no longer matches the message box library we build against, which keeps the solution from compiling cleanly. The three warnings on this form must keep working exactly as now: the two "deleted ledger account" messages and the exception text in the catch block, all shown with an OK button and a warning icon.

In this form, ShowMessage is called three times. Two calls warn that the ledger account (حساب معین) chosen for the non-recurring benefits expense account has been removed from the system. One of them fires when the lookup returns no row. The other fires right after the row's account cells are reset to "", "tbl_Sarfasl" and "0", and it is followed by a return. The third call is in the catch block and shows exx.Message. Every call passes (int)FarsiMessageBox.MsgBox.Buttons.OK as the first argument. After that come the message, the Farsi captions, MessageBoxButtons.OK, MessageBoxIcon.Warning, Button1 and RightAlign.

The cast to int suggests the first parameter is an integer. Other forms fill the same slot with MsgBox.Buttons.Ok, FarsiMessageBox.MessageBoxIcon.Warning, MsgBox.MessageBoxKindOption.ShowOkBotton, MsgBox.MessageIcon.Information, MT.Exception and (int)MsgBox.Icon.Warning. That many spellings for one slot makes me think most of these members probably don't resolve against the current FarsiMessageBox assembly. I still need to check the library's actual ShowMessage signature to confirm this.

One option is to find or add a matching enum member such as Buttons.OK and keep the symbolic name. But the call sites disagree about what that argument even means, and the standard button and icon are already given explicitly later in the argument list. So I'll pass the literal 0 everywhere, on this form and on the others being touched at the same time. One consistent value removes the dependency on any particular enum in the library. Before committing to it, I'll confirm that ShowMessage treats 0 as the plain default, so that it doesn't pick a different dialog layout. The message strings, captions and trailing arguments stay exactly as they are, and so do the surrounding control flow, the cell resets before the second warning, and the return after it.

Other files get the same replacement. One of them also drops the using Encryptor_Decryptor directive, and I'll verify that nothing in that file still needs it. A test should first confirm that the project builds. It should then pin down that each of the three paths still shows a dialog with the same text, an OK button and a warning icon: a missing ledger account on selection, a deleted account during validation, and a thrown exception in the handler. In the validation path, it should also check that the row is still reset and the method still returns.